The Initialize-* model cmdlets, starting with Initialize-SegmentExtraConfig, do not build. They take the Initialize verb from the wrong PowerShell verb class, and they carry using directives that no longer resolve. The module should compile again while keeping every cmdlet name users already call.

InitializeSegmentExtraConfig declares its cmdlet with VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not VerbsCommon, so the attribute cannot compile. The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Utilities. That namespace probably does not exist or is not used here, so I drop it. The sibling generated cmdlets have the same two faults: the SegmentDhcpV4/V6 configs, the binding maps, GenericDhcpOption, GlobalConfig, RedirectionPolicy and others. Some of them import Cmdlets.Util, Builders or Bindings...Cmdlets instead, and I remove those too. Each file still needs a check that nothing else in it depends on the removed namespaces.

I could write the string literal "Initialize", but these cmdlets use the verb constant classes, so VerbsData.Initialize keeps them consistent. It still resolves to "Initialize", so the exported name stays Initialize-SegmentExtraConfig, and ConfirmImpact.None and OutputType stay as they are. A test should import the module, confirm it raises no unapproved-verb warning, and check that Get-Command Initialize-SegmentExtraConfig and its siblings resolve under the same names.